The test method names across the suites carry "JobN_" prefixes, for example Job12_EachHazardKillsAnUntouchedLlama. These numbers are bookkeeping that means nothing to a reader and clutters test output. Rename the tests so each name reads only as the behaviour it checks.

Every [Fact] in HazardTests, LevelTests, MenuTests, ServiceTests and EndlessTests is named with a JobN_ prefix followed by a descriptive phrase. In this file those are Job12_EachHazardKillsAnUntouchedLlama and Job13_WebHoldsUntilTappedJumperBouncesVentLiftsTeleporterMoves. The number adds nothing that the phrase does not already say. It also ties each test to an ordering that readers cannot see, and the numbers are not in order across the suite. I am dropping the prefix and keeping the rest of each name exactly as it is, so the names stay unique and still describe the behaviour.

The test bodies do not change. No assertions or play scripts are touched, and only the method identifiers move. I apply the same rename in the other test classes so the suite stays consistent. I still need to check whether any runner filter, script or documentation selects tests by their Job names. If one does, it will have to be updated too. No new test is needed, because this is purely a naming change.